When a card view loads a card-specific asset such as a character mask asynchronously, it should get that card's own asset, the same one the synchronous load returns, and not the default card's. We need a regression test that pins this down once the asset bundles are fully ready, so a wrong or missing texture doesn't slip by unnoticed.

The existing tests in this class start the game by invoking LoadStartScene, wait for GameSystem.IsInitialized, and then check download indicator state. No test yet checks that the asynchronous card asset path, which CardViewLayout probably uses for masks, resolves to the named card's bundle. If that path fell back to the default card, the view would quietly show the wrong mask, and nothing would fail.

I'll add a test that boots the same way and waits until AssetBundleModule reports Status.ReadyFully, so every bundle is available and a fallback can't be excused as still downloading. It then loads the "character_mask" Texture2D for SquirrelGirlDoreenAlleneGreen through LoadCardAssetAsync, wrapped in WaitFor.Return and run by Chore.Execute until done. It asserts that the value is non-null and is the same instance as LoadCardAsset returns synchronously. Checking identity instead of just non-null catches the default-card fallback, which would still give back a texture. The check also assumes the synchronous load is the right reference, which is worth a look.